The list of control types whose instances are moved onto the background is called `exceptionTypeList`. The name suggests these types are excluded or skipped, but they are the ones that get re-parented. Anyone reading or extending the list could easily add a type believing it will be left alone. The list should carry a name that says what it holds, with no change in behaviour.

Right now, after `AddBackground()`, the method builds a list of exact types: Label, LinkLabel, PictureBox, GroupBox, Button, RadioButton, CheckBox and BlinkableLinkLabel. It then walks `where.Controls` and skips `background`. Every control whose `GetType()` is exactly one of those types goes into `controlsToMove`, and those controls are re-parented afterwards. So the list names the types that get moved onto the background, not exceptions. The comment above it already talks about subclasses not being "moved", which contradicts the variable name. I'm renaming the list to `decoratedTypeList`, and the membership check in the loop changes with it. The name says these are the types placed over the background.

I'm not switching to an inheritance-aware filter with `is` checks or `IsAssignableFrom`. The comment spells out that the match is on the exact type, so subclasses stay put unless they are listed, and that behaviour should not change here. The two-pass collection also stays, because setting `Parent` mutates the collection being enumerated. This is a local variable, so nothing outside the method needs updating. The same controls should move as before. A test that checks which children end up under the background would confirm that nothing changed.